The prediction app hardcodes the soccer data provider's base address and API version in every request it builds: fixtures in two places, league standings and head-to-head. Switching to another API version or endpoint today means editing and rebuilding the code in several spots, and one of them is easy to miss. The base address should come from the application configuration, the same way the credentials and data locations already do. Then a deployment can point at a different endpoint without a code change.

The program already reads several values through static properties that wrap System.Configuration.ConfigurationManager.AppSettings, for example StandingDataLocation, and it uses Username and Token when building URLs. The URLs themselves, though, are string literals that begin with the full provider host and version path and then append "fixtures/", "leagues/" or "h2h/" plus the query string. Four call sites repeat that prefix: the fixtures schedule lookup in the day generation loop, a second fixtures lookup further down, the standings fetch by season_id, and the head-to-head fetch by team IDs. I'm treating the repeated prefix as the one thing that varies per environment or API version.

I'll add one more static property in the same style, SoccersapiUrl, reading an AppSettings key of the same name. Each call site keeps its resource segment and query exactly as it is. I considered moving the whole URL template into configuration, or adding a URL-building helper. But the query parameters differ per endpoint, and keeping to the existing one-property-per-setting pattern makes the change small and consistent. The configured value has to end with a trailing slash, because the code concatenates "fixtures/" directly onto it. That convention needs to be clear in the config entry. If the key is missing, the property returns null and concatenation yields a relative-looking URL that GetData will fail on, so the app config file must gain the key. Probably any other config files or deployment settings need it too, and that still needs a look.

A test should check that the built fixtures, standings and h2h URLs begin with the configured value followed directly by the resource segment. It should also check that the rest of each query string stays unchanged.